The Modbus TCP tabs on the binary main form (FC01 to FC04) fill their grids with polled data, but there is no way to save what they collected. The other Modbus TCP forms already let the user export each function-code grid to a CSV file named with the function code and a timestamp. Each save should report the saved file name beside its button, and failures should produce an error dialog. The auto-save checkboxes on these tabs should also turn yellow when on and silver when off, as on the other forms. This keeps the tools consistent and lets logged data be kept.

Right now the binary main form has the controls for saving: a save button, a file-name text box and an auto-save checkbox on each of the four TCP function-code tabs. None of them is wired to anything, so clicking does nothing. The data sits in Dgv_MdTcpFc01 through Dgv_MdTcpFc04, and the number of recorded polls is tracked in the ModbusTCP_FC0x_Record_times_Currently counters. Form_88 and Form_05 already export the same kind of grid, and I want this form's output to match theirs.

The four export routines in the other forms are almost identical. So I will write one private routine, SaveDgvCsv. It takes the grid, the file-name prefix, the text box to report into and the record counter, and each button's click handler calls it with its own controls. Copying the body four times would let the copies drift apart. A single handler for all four checkboxes replaces the four If/Else blocks Form_88 uses for the colour toggle. It reads sender directly, which means late binding on an Object. I need to confirm the project's Option Strict setting allows that. If it does not, I will cast to CheckBox.

The export works like this. The file name is the prefix plus Format(Now, "yyyyMMdd_HHmmss") plus ".csv", in the current directory. The line buffer is sized from the record counter plus DataGridRow_show. The first line is the top-left header cell followed by every column header. Each later line is a row header followed by the cell values, with a trailing comma after each field. The rows loop only to Rows.Count - 1 while reading row j - 1. That probably drops the grid's trailing new-row placeholder. The cell loop stops one short of the last column, which I am keeping as the existing forms do. I still need to check that the header line's extra column is intended. I write the text through Form_05_ModbusTcp01.SaveUtf8WithBom so that the Chinese headers open correctly in Excel, joining lines with vbCrLf. On success, the text box shows the file name followed by "     存檔完成".

The buffer size raises some edge cases. If the grid holds more rows than the record counter plus DataGridRow_show, the index goes out of range. The Try/Catch turns that into a message box instead of a crash. If the grid holds fewer rows, the unused slots are Nothing and come out as empty lines at the end of the file. That matches the other forms' output, so I accept it. Values that contain commas are not quoted, as elsewhere. A failed write leaves the text box showing only the bare file name, which at least hints at what was attempted.

Each button also gets a MouseDown handler that clears its text box. That way the old "完成" text disappears before the new save begins, and a stale success message can't linger if the save then fails. Nothing else in this file has to change, but SaveUtf8WithBom has to be reachable on Form_05_ModbusTcp01 from this form, and I should verify its accessibility.

A test should save from each tab and check three things: the file name pattern with its correct FC prefix, a UTF-8 BOM at the start, and a header line whose fields match the grid headers in order. Data lines should carry the row header and every column except the last. An unwritable location should raise the error dialog. Toggling each auto-save checkbox should switch its colour between yellow and silver.